The view pages check server responses against bare numbers such as -13 and 0. It is hard to tell which outcome each number means, and the same literals are repeated across pages. These checks should read as named outcomes so the session-expired and success handling is clear and consistent everywhere.

In this page's QueryFinished, a value of -13 pops to the root and shows the "Sesión Cerrada por inactividad" alert. In both query branches, a value of 0 counts as success. In one branch that forces a GET_USER_NOTIFICATIONS refresh and pops. In the other it marks the notification as READED and updates the message count. These raw literals also appear on the other pages, along with -7, -6 and -12. I want every page to compare against named members of a shared ErrorCode enum, cast to int because value is an int. This matches how NotificationStatus is already used here.

The behaviour must not change. SESSION_EXPIRED has to equal -13 and OK has to equal 0, so I need to check the enum values carefully against the server's codes. Defining a local constant on each page would only spread the duplication around. A test should pin down the numeric value of each enum member.